The scout list is cached once per client session and is never tied to a team. After switching to another team, the scouting views and the shortlist still show the previous team's scout states and free-scout count until something forces a reload. Each team should see its own scouted players, and these should be loaded before the views sort or count by them.

Right now GetScoutedPlayerList in ScoutListCommon passes _list to the callback whenever _loaded is set and force is false. It does not check which team filled that list. The singleton outlives a team change, so a second team gets the first team's rows. To fix this I am recording which team the cached rows belong to. I will read Identifier.Instance.IdTeam into a local before starting the SelectTeamScout query, use that local in the filter, and store it next to _loaded when the results come back. The cache hit then also requires the stored team to match the current IdTeam. Capturing the id up front matters: if the team changes while the query is in flight, the cache is not stamped with a team whose rows it does not hold. Always passing force from callers would also work, but it would throw away the cache for the common case where the team has not changed.

The callers need work too. The shortlist setup and the scouting Init currently update their lists and the free-scout count straight away, using whatever happens to be cached. Play probably only clears the list rather than reloading it, so both now call GetScoutedPlayerList first and do their existing work in the callback. A test should switch teams and check that the list is read again, and check that the same team is served from the cache.